Public chat messages sent in a room never appear for players. Admin, moderator and private messages already come through to the game, but room-wide public messages get lost somewhere between the server connection and the game's message handling. Players need to see what others say in the room, so public messages should be delivered the same way the other message types are.

ConnectSFS registers listeners for ADMIN_MESSAGE, MODERATOR_MESSAGE and PRIVATE_MESSAGE on the sfs client. An OnPublicMessage handler already exists, and it reads the "sender" User from the event params. But nothing subscribes it to SFSEvent.PUBLIC_MESSAGE, so the event fires and nobody hears it. The doc comment on the handler says exactly this. The fix is to register it alongside the other message listeners. I'm not writing a new path for it, because the handler is already there and the other message types show the pattern to follow.

The teardown path removes each message listener before setting sfs to null and clearing isSFSInit. The new listener has to be removed there too. Otherwise a reconnect could leave stale subscriptions behind, or double-deliver if the client were reused. The misleading comment should go once the wiring exists. I still need to check what OnPublicMessage does after reading the sender, and whether it passes the right MessageTypes value to GameData.MessageCome. A test should confirm that a public message reaches GameData exactly once, and still exactly once after disconnecting and reconnecting.